The Build_Header_ID_Dlg constructor takes its list of rule details under the parameter name Params, which suggests parameters rather than rules and misleads readers. It should be renamed to reflect that it holds rules, as part of a wider naming cleanup, with no change in behaviour.

The constructor of Build_Header_ID_Dlg receives a List of GLOBAL_STRUCTS.Rule_Details and stores it in Rules_List, then fills Rules_Grid from it. The argument is called Params, though, and this project also has a real parameters concept with its own grid. Someone reading the dialog could easily think it is being handed parameter data. Renaming the argument to Rules matches both its type and the field it is assigned to. This fits the cleanup going on in neighbouring code, where vague local names are being replaced with descriptive ones.

The constructor is internal and C# callers that pass arguments by position are unaffected, so the rename alters no signature they depend on. I should still search for any named-argument call sites using Params: if one exists, it stops compiling rather than behaving differently. A test only needs to confirm the dialog still lists every rule it is given.